The import/export wizard forms still depend on the NavegaDoc utilities for grid styling and on the `Import_Export.Declaraciones` namespace. The project should build and run on its own Import_Export helpers so the export wizard can be driven end to end, including in tests.

Right now the wizard styles `gridDestinos` and `gridMetodosConexion` through `NavegaDoc.Utils.GridStyle.SetGridStyle`. It also imports `Import_Export.Declaraciones`, and as far as I can tell nothing in this file needs that namespace. The sibling files are moving the same way. The `Utils` alias now points to `Elredor.Import_Export.Utils`, and the new summary control calls a `GridStyle` in the Import_Export namespace. So this form should use that same helper and not reach back into NavegaDoc.

I'll write it as `Import_Export.GridStyle.SetGridStyle`. Inside `Elredor.Import_Export.Wizard`, that resolves to the project's own class. Qualifying it avoids any clash with the NavegaDoc `GridStyle`, because `using Elredor.NavegaDoc.Utils` stays for the other types this form uses. I'll drop the `Declaraciones` using here and in the other file that still has it. The export wizard test, which runs the whole flow through to the Excel output, should show that the form loads, styles its grids and finishes with an OK result.